The Anchor coroutine prefixes every read of `transform.localPosition` with a redundant `this.`, unlike the rest of the codebase. The wanted outcome is cleaner, consistent code that behaves exactly the same: screen size and drag bounds are still taken from the anchor's position after the short wait.

After waiting 0.2 s, the coroutine in Anchor reads the anchor's local position four times. It stores x and y into S.widthInPixels and S.heightInPixels. It then sets UIDragObject.leftBound to x minus 786 and rightBound to 786 minus x, so the bounds mirror around ±786. Each read goes through `this.transform`. Inside a MonoBehaviour, `this.` adds nothing, and it clutters the lines. The same cleanup pass also renames vague locals and drops redundant casts in other scripts, so this file should match that style.

I will only drop the `this.` qualifier. I will leave the wait, the 786 constant and the bound formulas as they are. I considered caching `transform.localPosition` in a local, but that goes beyond a pure style tidy-up, so I am leaving it out. Behaviour does not change, so no new test is needed. A quick check that the drag bounds still come out as -486 and 486 for an anchor at x=300 is enough.